RecipeMultiblendDataHelper has grown too large to work with comfortably in one file, and its imports include namespaces it no longer uses. It should be split across several files without changing its behaviour or how callers use it, and its import list should be tidied.

Today RecipeMultiblendDataHelper is a single, non-partial class holding the shared _businessServices and _sharedState fields. Its file imports Norrorel.Framework.NorrorelEnums.SimpleEnums, Norrorel.Framework.Business.Configurations and Bestmix.Domain.DBCommands.CommandsForTable, which I believe nothing left in it references. I could pull groups of methods out into separate helper classes that take the shared state. But that would mean rewiring constructors and call sites. Marking the class partial lets other files add members that still see the same private fields, so callers don't change.

All partial declarations must sit in the same Bestmix.Business.Helpers.Multiblend namespace and agree on their modifiers. After dropping the three imports, I need to check that no moved or remaining member still needs a type from those namespaces. The build will catch any that do. The same clean-up reaches other Business files: some gain explicit usings and some lose unused ones. The existing multiblend tests should pass unchanged, and the build should produce no new errors.